The roof drawing control is only a shell. Loading modules, creating the context menu, adding menu entries, initialising the roof and setting the language all do nothing, and the context menu property is always empty. Right-clicking the roof offers no view, roof-point or obstacle actions, and element lists stay unset, which probably causes null errors later. On the roof form, showing the grid, showing the tile grid and "use grid" do nothing. These steps should really prepare the drawing and its menu, and the grid toggles should visibly change the drawing.

Right now RoofElemente declares ModuleLaden, KontextmenueErstellen, SpracheSetzen, MenueEintraegeHinzufuegen and DachInitialisieren as empty subs. BuildContextMenuAnsicht, BuildContextMenuPunkt and BuildContextMenuStörobjekt are empty too, and each takes an untyped Object. DachKontextMenue and DachKontextMenu are settable auto-properties of type Object, so anyone asking for the roof's menu gets Nothing unless something outside stores a value. On UserRoofComplete, ShowRaster, ShowZiegelRaster and UseRaster are empty subs that take an Object, so the grid toggles change nothing.

The class already has the real building blocks: init_Listen, init_pictureBoxen, init_ContextMenu, init_Style, init_ToolTipp, setLanguage, and the BuildContextMenu methods for Module, Auswahl, Dachkonstruktion, Zoom, Verlauf and Strangverschaltung. So I give the empty entry points bodies that call these helpers rather than writing new logic. ModuleLaden calls init_Listen and then creates the remaining lists and dictionaries empty: Querlattung, Verblechungen, Buegel, Anschlussdosen, Kabel, the linked module fields, the string wiring distribution, the copy and swap selections, and the inverter and string labels. Creating them here means later code can add to them without checking for Nothing. SpracheSetzen just forwards to setLanguage. MenueEintraegeHinzufuegen adds the module, selection, roof-construction, zoom and history entries to m_ContextMenu and then builds the string-wiring menu.

The context menu hangs on the picture layers. KontextmenueErstellen and DachInitialisieren therefore both call init_pictureBoxen, but only when PictureBoxDach is Nothing. That way the order in which callers use them does not matter and the layers are not created twice. DachKontextMenue and DachKontextMenu become read-only, typed ContextMenu, and both return m_ContextMenu, so the two spellings always give the same instance. Before the menu exists they still return Nothing.

For the three menu builders I add a small shared helper that creates a menu item, sets its Name and takes its Text from Sprache.getText under that same name. This keeps the item names and the translation keys aligned. The Ansicht menu wires the show/hide items for layout, coordinates, grid and tile grid to the existing handlers. Its Ebenen submenu switches DachModus between module, mounting system, side view, string wiring and cabling. The Punkt and Störobjekt builders add add/delete roof-point entries and deselect/delete-selected entries. I make these three builders private and have them take a ContextMenu. Public callers passing other values, and any code that assigned the old menu properties, still need a look. I also need to check where these three builders are actually called. MenueEintraegeHinzufuegen does not call them, so probably init_ContextMenu or an event handler does.

On UserRoofComplete, ShowRaster and ShowZiegelRaster now take a Boolean. They store it in m_WithRaster or m_ZiegelRaster and invalidate RoofElemente1 so the change appears at once. UseRaster forwards to ShowZiegelRaster, so it switches the tile grid, not the plain grid. Callers that passed non-Boolean values must be checked against the new signatures.

Tests should check several things. After ModuleLaden, every list and dictionary is non-null and empty. KontextmenueErstellen works on a fresh control without picture boxes, and afterwards DachKontextMenue is not Nothing and is the same object as DachKontextMenu. Calling DachInitialisieren and then KontextmenueErstellen does not replace PictureBoxDach. The Ansicht items carry the expected names, and clicking a layer item sets the matching DachModus. ShowRaster(True) and ShowZiegelRaster(False) set their flags, and UseRaster(True) has the same effect as ShowZiegelRaster(True).